The admin image-cropping page has two problems. First, the generated file names use a 12-hour clock, so a crop made in the afternoon gets the same timestamp-based name as one made twelve hours earlier on the same day. The later file can silently overwrite the earlier one, and the names do not sort by time. Second, the bitmaps created while cropping and thumbnailing are never released. The uploaded original and the temporary crop stay locked on disk, so they cannot be deleted or replaced, and graphics handles pile up under load. Names should be unique across the whole day, and every image should be released once it is written.

The crop handler builds `filename2` from `DateTime.Now.ToString("yyyyMMddhhmmss")` and uses it for the temporary path `temp/T…jpg`. In .NET, lowercase `hh` is the 12-hour hour, so 03:15:20 and 15:15:20 give identical strings. Uppercase `HH` is the 24-hour hour, and an upload page elsewhere in the solution already builds its names with `yyyyMMddHHmmss`. Switching to that format makes this page consistent and removes the same-day collision. Names can still collide within one second, but that is a separate matter from the clock format, and I am not changing naming beyond the format string here.

The bigger problem is resource handling. `mp` is created with `new Bitmap(Server.MapPath(...))` from the session's `orginFile`, and a GDI+ bitmap loaded from a path keeps that file locked until it is disposed. `SImage` is filled pixel by pixel with `SetPixel`/`GetPixel` and saved, but it is never disposed either. The thumbnail method works the same way. `Image.FromFile(oldImagePath)` locks its source, and `GetThumbnailImage` and `new Bitmap(newimage)` each allocate another native image, none of which are freed. Until the finalizer runs, the temp file and the original upload cannot be deleted or overwritten, and on a busy server GDI+ handles can run out.

I could add explicit `Dispose` calls at the end of each method, but an exception in the pixel loop or in `Save` would skip them. The locks would then stay in place exactly when something has already gone wrong. `using` blocks release the images on every exit path, so I use those. The three thumbnail images stack cleanly as chained `using` statements, and the codec lookup and save move inside that scope. `mp` and `SImage` are assigned to existing variables rather than declared fresh, and C# allows `using (mp = new Bitmap(...))`. Once the block ends, both variables refer to disposed objects, so I still need to check that nothing later in the handler or elsewhere in the class reads `mp` or `SImage` after the crop. Keeping the variables, rather than turning them into new locals, keeps the change small.

Order matters. The crop result has to be fully saved and disposed before anything reopens the temp file, and the thumbnail step probably does that with `Image.FromFile`. Closing the crop block right after `SImage.Save` ensures the file is written and unlocked before the next step. In the thumbnail method, `b` is built from `newimage`, which is built from `image`, so `b` has to be disposed first, and nested `using` statements give exactly that order.

The same two fixes, the `HH` format and `using` around the bitmaps, are going into the parallel crop page in another admin namespace. The helpdesk image download is also being wrapped the same way, so this file should follow the same pattern to keep them aligned.

A test should crop an image at an afternoon time and check that the hour in the temp file name is in 24-hour form. Right after the crop and thumbnail run, both the original upload and the temporary file should be deletable without a sharing violation. The resulting thumbnail should be a JPEG with the same dimensions as before. A crop that throws midway should also leave the source file unlocked.